In the chat list, a message row that once showed a landscape image keeps its guideline at 70 % when it is recycled for a portrait or square image. That row's layout then looks wrong. Every non-landscape item should lay out with the guideline centred, whatever the row showed before.

When binding, this item builds a ConstraintSet. It sets the dimension ratio of txtMessage from Ratio. When Ratio is greater than 1, it moves GuidelineCenterV to 0.7. Nothing ever sets the guideline back, so the value stays on the recycled LayoutRoot. A later item with Ratio of 1 or less inherits 70 %. The fix is to set the guideline explicitly on every bind: 0.7 for landscape, 0.5 otherwise. This keeps the bind idempotent. The other choice would be to clone the layout's default constraints first, but that depends on how the ConstraintSet is created, and I'd rather not rely on it.

Exactly 1 is not landscape and goes to 0.5. The received-side item has the same leak with 30 % and needs the matching reset. A test should bind a landscape item and then a portrait one to the same holder and check that the guideline is at 0.5.